The research queue always starts its first entry. It does this even when that entry's required research isn't done yet, so the player can end up researching something that isn't available. Instead, a queued research should start only once its prerequisites are complete. The player should be asked to choose when nothing in the queue can start.

Today ResearchSystem.Update starts FutureResearch[0] whenever nothing is current and the queue isn't empty. The completion path does the same thing after removing the finished entry. Neither place checks whether that research's requirements are met. The popup asking the player to pick the next research appears only when the queue is empty. A queue holding only blocked items therefore never prompts the player and still starts something that isn't available.

I'll pick the first queued entry that passes state.IsReadyToBeResearched, using FutureResearch.Find, in both places. In the completion path, ShouldShowPopup becomes "no ready entry" rather than "empty queue". I chose this over reordering the queue because it keeps the player's order and just skips items that aren't ready. A blocked item stays queued and gets picked up by Update once its prerequisite finishes. I still need to check how IsReadyToBeResearched treats already-unlocked or in-progress items. Tests should cover three things: a blocked head is skipped in favour of a ready later entry, a queue with only blocked entries shows the popup, and a blocked entry starts once its prerequisite completes.